When someone imports an app key that doesn't exist, the import fails, but this browser's local storage is left pointing at the bad key. The user loses their current storage and data. A failed import should leave the browser's storage key and data exactly as they were.

Right now ImportAppKey writes the new key into localStorage under appStorageKey before anything else happens inside the try block. Then it loads the remote data. If that throws, the catch only returns false. By then the stored key has already been overwritten, and possibly some of the collections too. The browser ends up attached to a key that doesn't exist. Just moving the key write to after a successful load might not be enough, because the later steps probably depend on the key already being set. So I'd rather take a snapshot up front and restore it on failure. Before the try, I capture the current key, the storage keys, profiles, groups, exercises, profile groups, exercise groups and scores. In the catch, I write every one of them back and then return false.

The test should create a storage and remember the key shown in .storage-key. Then it types "unknown" and clicks Import. It should assert the key is unchanged on the same page, and also on a freshly rendered Home, so the restored state is shown to persist in storage and not just in component state.